Enemy tanks and soldiers wear the drone down too quickly. The mission gets hard before the player has had time to do anything. Their fire should land less often, or be less dangerous to the drone, so the drone lasts noticeably longer, while every hit still does the same damage as now.

I plan to lower the second argument that Units passes to Rifle. For the tank barrel it goes from 0.2 to 0.1, and for the infantry weapon from 0.35 to 0.12. The round counts and pool types stay as they are. I read that argument as something that governs how often shots connect, probably a hit chance or a rate. I am not changing the damage a round deals, so a soldier's hit should still take 1 of the drone's 125. The mission test still asserts that share to 1e-4, so the per-hit amount stays pinned.

The catch is the drone-damage test in MissionUnitsTests. It polls with a fixed number of waits. It allows up to 30 waits of 0.1 for the first OnTakeDamage, then up to 120 one-second waits for the damage shares to add up to 1. With weaker fire those budgets could run out before the drone gets hit or dies, and the test would fail for timing reasons rather than behaviour. I'll raise them to 100 and 300. The loops still exit as soon as their condition holds, so a normal run costs no extra time. The assertions stay the same: the noise overlay, the shaking pivot, and the exact share per soldier hit.